Enum-typed message fields are described inconsistently across the data contract classes. Each class picks its own primitive type for them: I32, STRING, KEnum, INT, StringEnum, PT_IMENUM, ObjectType, or a type named after the enum itself. In GitHubInstance, accessNodeType is described as I32, even though it is the field marked as an enum. All enum fields should report one common enum primitive type, so that code reading field definitions can treat them uniformly. Each class should also derive from the shared message base the other classes use.

In GitHubInstance, the accessNodeType definition is built in two places: the getFieldDef switch case for id 2708960, and the getAllFields list. Both pass XmlManagedMsg.PrimitiveType.I32 with false and true as the last two arguments. It is the only field in the class with that last flag true. The class currently extends XmlManagedMsg.CSMessageBase by its qualified name. Some sibling classes touched in this sweep, such as StoreAppReq, already extend an unqualified CSMessageBase. I'm aligning to that, though I still need to check which type the unqualified name resolves to in this namespace.

The real problem is that the enum-flagged field's primitive type is a per-class guess. Anything consuming Fdef has to know every spelling to spot an enum. Special-casing each variant in the consumer would entrench the mess. Instead I'm giving every enum-flagged field the single PrimitiveType.Enum value, in this file and in the other contract classes that do the same thing. The enum-ness already lives in that last flag, so the type should say the same. The comments stress that getFieldDef and getAllFields must match exactly. I'll change both call sites together and leave the name, id and flags alone. The comment above the switch case says the OSType enum is carried as I32. That will no longer be true, so I want to reword it.

A test should look up id 2708960 through getFieldDef and check that it matches the accessNodeType entry from getAllFields. Both should report Enum with the final flag true. The neighbouring entries, isExpressConfig as Bool and hostURL as String, should stay as they were.